In the Orders Library, when I edit an existing order template and press Cancel, the template's title box is cleared. If I then edit the template again and save, the template's title is replaced with the order's description. For example, "Pain relief" becomes "Ibuprofen 200 mg tablet". Users lose the names they gave their templates just by cancelling an edit. Cancelling should leave the template's own title in place, so that a later save keeps it.

The treatment editor handles a cancel in OnTreatmentChangesCanceled. There it sets txtTemplateName.Text to an empty string and then resets the other boxes, such as the stock item box when it is visible. With the name box empty, the next save apparently falls back to the order's description as the title. So one cancel followed by a save quietly renames a template. Clearing the box makes sense for a brand-new template that has no title yet. For an existing template it throws away data.

My fix is to restore the title of the template currently being edited when Cancel is pressed. I look it up with LookupCurrentOrderTemplate and take its Title. If there is no current template, for example while adding a new one, I still fall back to an empty string. I prefer this over changing the save path so it stops substituting the description. That fallback is probably deliberate for new templates, and the real bug is that cancel loses state it should put back. I still need to confirm that LookupCurrentOrderTemplate returns the selected template at the moment cancel fires.

For the test, I extend the OrdersLibrary runner scenario. After selecting "Pain relief", it sets the instructions to something else and clicks btnCancel. It then sets the instructions to "Take with food" and saves. The query joins tblTreatment to tblOrderTemplate on TreatmentGUID and returns the instructions together with OrderTitle for the ibuprofen treatment. The expected value becomes "Take with food Pain relief", which checks both that the final edit is saved and that the title survived. The doc comment describes the new steps.